Incremental sync of accounts leaves out accounts that were created after the last sync but never edited. Their UpdatedOn is empty, so they never count as "updated after" the cut-off date and clients never receive them. Newly created accounts, and account groups in the same way, should be returned by incremental sync, just as new ledger entries already are. A full sync with no date should still return everything.

Right now GetUpdatedAccounts, when given a date, filters on BusinessId and on UpdatedOn > updateAfterDate only. A row whose UpdatedOn is null fails that comparison, and the existing comment admits it is left out. So an account that is created and never touched again is never synced incrementally. The ledger query further down in this file already matches on UpdatedOn or CreatedOn, and its comment describes that as a difference from the account query. The fix is to bring accounts in line: keep the strict greater-than, and OR in CreatedOn > updateAfterDate. I keep the comparison strict and do not copy the ledger's one-day rollback and >=. That behaviour is deliberate for ledgers, and the account contract is "strictly after." The null-date branch stays as it is.

I also update the summary comment, the inline comment, and the ledger comment, which should now say "Like the account query." The same gap exists in GetUpdatedAccountGroups and in the other GetUpdatedAccounts/GetUpdatedAccountGroups implementations, so they get the same filter and doc wording. A test should cover several cases. An account with null UpdatedOn and CreatedOn after the date is returned. One created exactly at the date is not. One updated after the date is returned no matter its CreatedOn. Rows from another BusinessId never appear.